The client file operations (listing BAR/PAR file names, retrieving business and personal client files, moving client file lines into the booking file, and listing personal client files) still test the current host against an Apollo-production value. The travel data service now reports the host of the current connection, such as Apollo, or UnknownOrMultiple when there is no terminal. These operations therefore no longer recognise an Apollo connection. On Apollo they should once again pass the Apollo flag to the factory calls, and on every other host they should pass false.

Five methods in this class work out a boolean with the same check: `traveldataService.CurrentGds == TravelData.Gds.APOLLO_PRODUCTION`. `GetClientFileNames` stores it in a local called `inProduction`. `RetrieveBusinessClientFiles`, `RetrievePersonalClientFiles`, `MoveClientFileLinesToBookingFile` and `ListPersonalClientFiles` pass it straight in as the first argument of the matching `ElsavanFactory` call. `ITraveldataService.CurrentGds` is typed as `Gds` and comes from the current connection's `ConnectionType.Gds`, falling back to `Gds.UnknownOrMultiple`. The values it now produces are host values like `Gds.Apollo`, and a new helper elsewhere compares against `Gds.Apollo` in the same way. So the production-specific member probably no longer matches anything the service returns. That leaves the flag always false, or the code stops compiling if the member is gone.

My plan is to compare against `TravelData.Gds.Apollo` in all five places and change nothing else: the factory casts, argument order, and the early null return in `RetrieveBusinessClientFiles` when the office code or file name is empty all stay as they are. I could pull the comparison into a shared helper or a property on the service, but that would widen the interface. A plain one-for-one replacement keeps the meaning the same and makes it easy to check. The local name `inProduction` becomes a little misleading, but I'm keeping it to limit the scope of this work.

Edge cases: with no terminal, `CurrentGds` is `UnknownOrMultiple`, so the flag is false. Separately, `CurrentFactory` is null unless the connection is an Elsavan desktop connection, and that is a problem no matter what this comparison does. I still need to check that no other callers reference the old enum member. Tests should fake `ITraveldataService` and confirm that each of the five methods passes true to the factory when `CurrentGds` is `Apollo` and false for other values.